An app built on the SDK registers its message types during initialisation, before it has worked out its own name, ID and settings. Those registrations carry an empty receiver, so messages meant for the app never reach it. Registering the same message type twice also creates a duplicate. Settings and autostart are read from a different folder than the one the core uses to identify the app. After initialisation, an app should load its settings from its working folder, know its name and ID, and then own each message type exactly once. Event arguments should match the names widgets use.

Right now the App's Init marks itself initialised and then goes straight to RegisterMessageType for AppInterCom, Common, ReturnMessage, QueryResult, SettingChanged, HandleUserNotification and the rest. Only after that does it load Settings and Autostart, call ApiInformation.GetApplicationName and copy the ID from the settings. RegisterMessageType passes this.ApplicationName and this.ApplicationID into MessageType.Create, so every type is created while both are still unset. That is the cause: the types exist, but their receiver is empty. The fix is to load settings, autostart, name and ID first, then register. I'll add a comment at the registration so nobody moves it back above the name.

Duplicates are a separate problem. MessageType.Create returns a bool, and PropertyChanged for "MessageTypes" only fires on success, but Create has no collection to check against. I'll pass this._messageTypes in so Create can refuse a second registration with the same name, receiver, ID and instance. I could guard inside RegisterMessageType instead, but then the duplicate rule would live in each caller (App and Widget). Keeping it in Create puts the rule in one place, and both classes already rely on its return value. Instances still count as distinct, so "Common" for instance null and for instance "other" are both accepted.

The folder also needs to be consistent. Settings and autostart currently come from AppInfo.AppDataFolder, and Close, Hide and Show send AppDataFolder to branolix.FrontFace.Core. I'll switch all of them to AppInfo.WorkingDir, since that is the folder by which the core identifies the app, and update the summary on Close to say so. While touching settings, I'll move the App to the shared ApplicationSetting type that Widget now uses too. Its ID property is AppID, not ApplicationID. GetApplicationName will take the app instance; the name probably comes from its assembly or info.

The event args need to line up with the widget side. The user-notification args expose UserNotification. I'll keep the "as" cast and its comment, because handlers still need to allow for null. For SettingChanged, the key probably travels in Content and the new value in DataContent. I'll map them to Setting and Value instead of the old Key/Content pair, but I should confirm what the core actually puts in Content. The query result property becomes Result, and the echoed query stays in Query from Content. MessageSent is raised with only the args, matching how Widget raises its handler now. Every subscriber to that event has to be updated, and the now-unused Interaction using can go.

Edge cases to watch. If the settings file is missing in WorkingDir, the order change makes Init depend on settings before anything is registered. I need to check that GetApplicationSettingsFromXML returns something usable rather than null, because this.Settings.AppID would throw otherwise. Calling Init twice is already short-circuited by isInitialized. The duplicate guard covers any other repeat registration.

Tests should pin this down. Registering the same type twice on a widget leaves a single MessageType whose Receiver is the widget's ID and whose ReceiverInstance is its instance, with the same worker. "MessageTypes" changes exactly once. Create accepts the same name for a different instance and rejects an exact repeat. A widget's SendQuery should produce one message to the core with SenderType "Widget", Sender and SenderInstance set from the widget, Type and Content equal to the query name, and MessageEventArgs.Sender equal to the widget ID.